Some of the upgrade enhancement classes build their description string into a local variable named text and then return that variable straight away. This happens in ClipSizeUpgradeEnhancement, DamageUpgradeEnhancement and ShieldUpgradeEnhancement. The temporary adds nothing and makes the description methods longer than they need to be. A small cleanup pass across gameplay code is removing this kind of noise. Each OnGetDesc should be simplified so that it produces exactly the same string, with the same format, values and color markup, as it does today.

In the three upgrade enhancements, OnGetDesc builds its string with string.Format and assigns the result to a local called text. It returns that local on the very next line. Nothing else reads or changes text in between. ClipSizeUpgradeEnhancement combines int.Parse(m_param) times GetLevel() with the reload reduction. That reduction is the first UpgradeReloadRateEnhancementConfig entry's UpgradeParams, parsed as a float, multiplied by the UpgradeReloadRate level from LevelDict. DamageUpgradeEnhancement shows float.Parse(m_param) times GetLevel() times 100 as a percent, along with the Launcher level as extra bullets. ShieldUpgradeEnhancement shows the shield cooldown reduction and the Shield level as extra shield HP.

The fix is to return the string.Format call directly and drop the local. I am not turning this into a shared helper or moving the format strings into config. Each message has its own wording and its own arguments, so pulling them together would only add indirection. It would also be a change in behaviour risk, which this pass is meant to avoid. The same cleanup is happening elsewhere: the unused locals point and shower in BlinkShooterAttackSetting.Charging are dropped, and so are the redundant float casts in PowerAdder. This is one consistent tidy-up, not a behaviour change.

I need to keep the format strings, the {1:0.0} specifiers, the color tags and the order of evaluation exactly as they are. Parsing still happens each time the method is called. A bad m_param or UpgradeParams value throws just as before. A missing LevelDict key also throws just as before. The comments above the ClipSizeUpgradeEnhancement and DamageUpgradeEnhancement format calls explain how the reload reduction and the damage percent are derived, and they stay where they are. OnGetEffect is untouched in all three classes.

A test should call OnGetDesc on each of the three classes at a couple of levels and compare the output with the current strings. For example, DamageUpgradeEnhancement with param 0.1 at level 2 should still show +20%. The decimal formatting of the reload and shield-cooldown values should also stay the same.